The static helper `AudioTransaction.SetLanguages` is misnamed. It takes a presentation, builds and returns an array of languages for the language combo, and hands back the first audio presentation through an out parameter. The name suggests it changes something. The helper should have a name that says it reads and returns languages, so callers in the editor forms are not misled about side effects.

Every editor form binds its language combo with `language.DataSource = AudioTransaction.SetLanguages(presentation, out fAudioPresentation)`. This happens at setup, after the add-presentation dialog returns OK, and after the delete/cleanup path. The method builds an `ArrayList` and returns an `Array`, and it sets `ap` as an out value. Nothing in how it is used looks like "setting" anything, so the name misleads readers. I'm renaming it to `GetLanguages` and keeping the signature and body as they are, so behaviour does not change.

Because the method is public static, every call site has to move in the same change. That covers this form's three calls, the other record form, and the user-input form. Two of those files also call it once standalone and throw away the return value right before the binding call. I'll rename those calls too and leave them otherwise untouched. Whether they are needed is a separate question. After the rename I'll search the project for any remaining `SetLanguages` reference so the build stays clean. No new tests are needed, though the existing combo binding and selection behaviour should still work.